The client source files in the Stock namespace, and many others across the project, carry `using` directives for namespaces they never reference, such as drawing, IO, JSON, printing, toolbar and menu libraries. The lists are noisy and make it hard to see a file's real dependencies. They should hold only what each file actually uses, with no change in behaviour.

This file imports a long set of namespaces: Galbenia.Windows.Controls.Xiwa, Controls.Extensions, Printing, Common.ZoomPanel, Controls.Toolbar and Controls.Menu, plus Carpa.Drawing, Carpa.IO, Carpa.Net.Json and Csgm.Drawing. Nothing in the class body seems to need them, so they are probably leftovers from copy-pasted file headers. The same pattern recurs in the Pos, Crm, ImportOCX, Buy, ShopExchange and Belvovel files, so I am cleaning up the project in one sweep instead of file by file. I keep the directives the code does rely on, such as Carpa.Net, Carpa.Collections, Galbenia.Windows.Gaml, CarpaServer.Stock.Proxy, CarpaClient.Plug and System.Windows.Browser.

The main risk is extension methods. Removing a namespace like Controls.Extensions can silently hide an extension call, or shift overload resolution if two imported namespaces supply the same method name. Removing a namespace can also break a simple type name that still resolves only through it. Conditional blocks such as `#if WinLib` in other files need the same check under each build symbol. The real test is a clean compile of every configuration, with no new errors or changed overload picks.